Three concrete-reinforcement enums in the interop bindings still carry the "tag" prefix from their C declarations: tagIRConcrReinforceBarType, tagIRConcrReinforceDirection and tagIRConcr_ACI318_BarDim. Most other enums here do not, so code using them reads inconsistently. They should be exposed as IRConcrReinforceBarType, IRConcrReinforceDirection and IRConcr_ACI318_BarDim, with the same members and values.

These enums are declared with the C-style "tag" prefix, but the rest of the interop surface is meant to use plain names. Only the type names need to change. The members and their integer values have to stay exactly as they are, because they have to match the native side. That includes I_RBT_D1_TOP = 0, I_CRD_ALONG_X = 0, and the ACI318 list starting with I_ACI318_BR_3 = 0. The doc comment on the bar-dimension enum also stays. It warns that members are list positions, not bar numbers, so casting 14 does not give I_ACI318_BR_14, which is 9.

I am renaming in place rather than keeping the old names as well, since C# has no enum aliases and a duplicate enum would split callers. Every reference to the old names elsewhere in the project still needs a look and an update: interface signatures, struct fields, and any helpers or tests. A build should catch what I miss. A test should pin the unchanged values, for example that (int)IRConcr_ACI318_BarDim.I_ACI318_BR_14 is 9 and that I_CRD_ALONG_Z is 2.